The version-up client fails badly when the server sends back a file list it cannot parse. If the response is not valid JSON, or an entry lacks a numeric field such as Size, IsExec or NeedMessage, the updater throws. It should instead log an error and report that getting the list failed. Separately, extracting a downloaded zip package seems to leave the archive file open after extraction, which can block later cleanup or replacement of that file. Both issues make updates unreliable on clients that get a bad response or run the same update more than once.

Today the list routine takes szReturnValue, which has already passed an earlier check that can return rb, and passes it straight to JArray.Parse. It then loops over each JObject, casting tokens like Size, IsExec and NeedMessage to int and adding GetVersionUpListType entries to gVersionUpList. None of this is guarded. Malformed JSON, an element that is not an object, or a missing numeric token makes the parse or the cast throw. The exception then leaves the routine, and I probably can't rely on a caller to catch it. The routine already reports failure through a bool return, so a bad server payload should end up there too.

I'll wrap the parse and the loop in a try/catch. On an exception it logs through clsLog.main.WriteLogFile with LogType.Error and includes ex.Message, then returns false. I'm not going to validate each token by hand with null checks. That would mean deciding on defaults for missing fields, and a half-filled entry such as Size 0 could lead to wrong download decisions. One catch around the whole block treats the list as all-or-nothing. There is an edge case: if a later element fails, the earlier ones have already gone into gVersionUpList. I need to check whether callers clear that list or ignore it after a false return. The log line that follows, "List Of Server List...", stays where it is and only runs on success.

The zip extraction routine calls ZipFile.Read and ExtractAll but never disposes the ZipFile, so the file handle stays open until finalization. Putting it in a using block releases the handle as soon as extraction ends, and also when ExtractAll throws. The existing try around it still returns true on success, and its existing catch still handles failures.

For tests, feed the list routine a non-JSON string, an array with an entry missing Size, and a valid array. Expect false plus an error log for the first two and a filled list for the third. For extraction, check that the zip file can be deleted right after the call returns.